The crab the Beach builds is not fully usable. Its clamp and chase sense objects are bare, with no collider and no tag, so a landed crab can never clamp onto a player it touches or chase one it sees. The crab is also built only inline inside the Beach arena setup. The Beach's harassments, which throw crabs from the rim, therefore have no crab of their own to send. What I want is one complete crab, with working clamp and chase senses, that both the Beach and a harassment can get as a separate copy of their own.

Today the Beach setup builds the crab prefab in place. It makes a "Crab" prefab and adds the Crab script on a "crab" child. It puts a CrabAnimator beside the script, hangs the shadow off the parent, and makes attatchCollider, followCollider and aiCollider as plain objects under the script. It then gives the crab its own sounds and stores the result in beach.crabPrefab. Nothing gives attatchCollider or followCollider a shape or a tag, so whatever the Crab script expects to happen when those objects touch a player cannot fire. On top of that, the harassment prefabs now being assembled need a crab too, and the only way to get one is buried in the Beach method.

I'll move the build into an internal static Crab method that returns a fresh prefab each call. The Beach then just assigns its result, and the harassment builder can probably call it as well. I prefer this to copying the build into the harassment code, which would let the two crabs drift apart. I also prefer it to handing the harassment the Beach's own crabPrefab, because each instance should own its parts, and a fresh build per caller guarantees that.

For the senses I'll add a small CrabSense helper. It makes the named child, sets its tag and adds a SphereCollider marked as a trigger with a given radius. The clamp sense gets tag "Crab" and radius 1.5, and the chase sense gets tag "CrabFollow" and radius 6. aiCollider stays a bare object. Both senses start inactive, since a crab only clamps or chases once it has landed. I still need to check that the Crab script actually switches them on at landing, and that both tags exist in the project's tag list, or the tag assignment will fail when the scene is built.

A test should build the crab and check the following. The crab is a separate prefab with the script on its child. attatchCollider is an inactive trigger sphere of radius 1.5 tagged "Crab", and followCollider is an inactive trigger sphere of radius 6 tagged "CrabFollow". The Beach's crabPrefab is still set. Two calls give two distinct objects.